GZipDecompress currently returns a fixed-size buffer that is 50 times the compressed length, with trailing zeros after the real data. When the data compresses better than that ratio, the decompressed output does not fit and decompression breaks. Callers want exactly the decompressed bytes, whatever their size, with no padding.

Right now GZipDecompress allocates buffer.Length * 50 bytes and hands that array to ReadAllBytesFromStream. That helper asks for 100 bytes at a time at the current offset and relies on the buffer having room for the whole stream. If the payload expands more than fiftyfold, a Read near the end asks for more than the remaining space, and Read probably throws on that. Even when the data fits, the caller gets back the whole oversized array, zero-padded. Anyone deserialising or measuring that result sees garbage past the real data.

Guessing a larger multiplier only moves the limit. Instead I'll copy the GZipStream into a MemoryStream and return ToArray(), which gives exactly the decompressed length. I'll also make ReadAllBytesFromStream stop requesting past the end of its buffer by capping each request at Math.Min(100, buffer.Length - offset). Its other callers still need a look. Tests should pin down a round trip where output length equals input length, data that compresses by far more than 50x, and empty input.